Stage 1's escaping police chief has no test. In the real game, once the stage stops scrolling, he appears after a wait and calls his men one at a time. Each man punched down takes a third off his health bar. With none left, he hops, runs out to the right wall, and the stage clears. The test setup for Stage 1 ends with no boss, so none of this is checked. The late-boss tests need to reach Stage 1's end and pin this sequence down. Tests that rely on walking Stage 1 to a plain clear must keep working.

The late-boss tests share one helper, Boss<T>. It builds the persistent and manager scenes, loads the named stage and waits up to 400 steps for the player to be ready. It then holds the right arrow until anything tagged "Enemy" exists, up to 600 steps, and returns that object's component. This works for stages where the first enemy to appear at the end is the boss. In Stage 1 it breaks. Stage 1 has ordinary Police_Club generators, so an Enemy-tagged object can appear long before the end. And the chief I want to test does not exist right away: he is spawned by a generator after a delay once scrolling stops.

So I am splitting the helper. A new End(scene) does the loading and readiness wait, then holds right until StageProperties.Instance.CanScroll turns false, up to 900 steps, and returns the player. Boss<T> becomes End plus a short wait for the Enemy tag. I allow 2 steps, which says the other stages' bosses appear essentially as scrolling stops. I expect that holds, but the existing boss tests need to be re-run to confirm it. Waiting on the scroll flag is better than keeping the enemy-tag condition and filtering by name. It targets the real event, the stage end, and it lets the Stage 1 test measure the chief's spawn delay from a fixed point.

The Stage 1 scene needs the chief wired in. It needs the escapee prefab with its three waiting markers and the follower prefabs, plus a boss generator point at x 6. That setup has a knock-on effect. The test of the flow from a clear through the result and the stories to the next stage walks Stage 1 to its end and expects a clear. With a chief there, that clear never comes unless he is beaten. That test should override Stage_1 with a plain stage scene that has no chief.

The new test should pin these points:
- Right after End, Manager.Instance.BossBattle is already true.
- No "Police_Boss_Escapee 1(Clone)" exists after 118 steps, but one exists two steps later at (6, -1.47, 0), facing left (negative x scale). The StageOneBossGenerator object is gone by then.
- Within 3 steps the first follower, a PoliceR_Catch clone, appears at x 4.5, from the marker nearest him, and followerGenerateCount drops to 2.
- When the hero walks right, his reach turns the nearest marker into a follower. The count reaches 1 within 30 steps, marker index 2's sprite is disabled, and two Follower-tagged objects exist.

For the fight, I step up to 1200 frames. I press X whenever an enemy sits between 0 and 2.3 units to the right of the player. I record each distinct health-bar width and the chief's highest y, and I assert on every frame that BossBattle matches whether the chief still exists. That last check guards the edge where the battle flag and the chief's lifetime could drift apart.

The final assertions pin the outcome. The widths rounded to four places must be exactly 1.0, 0.6667, 0.3333 and 0.0, which proves one third per follower and no extra or partial drops. The peak y must be -0.8, from the hop. The chief must be destroyed, and a "StageClear(Clone)" must exist. The loop's 1200-step bound is generous. If the chief never leaves, the final null check catches it rather than the test hanging.